The internal fields that store the merge and synchronize input expressions do not match the public properties users set. A user sets OnMergeUpdateInputExpression, but the value lands in a field called MergeUpdateExpression, and the check that sees whether it is set uses that shorter name too. The auto-mapping key and identity expressions have the same problem. This makes it hard to follow a user setting through to the code that uses it, and easy to mix up similar names. Every stored value should be named after the public property it backs. Behaviour must not change.

Right now this class keeps four untyped LambdaExpression fields named MergeUpdateExpression, MergeInsertExpression, SynchronizeUpdateExpression and SynchronizeInsertExpression. The public OnMergeUpdateInputExpression, OnMergeInsertInputExpression, OnSynchronizeUpdateInputExpression and OnSynchronizeInsertInputExpression properties read and write them. The generic TEntity-typed properties in the other class use the same fields. The HasMergeInsertExpression-style predicates test these fields for null. The column-resolution methods pass them to ExpressionExtensions2.ToMemberPaths. The fields right next to them already follow a different pattern: CoalesceOnUpdateExpressionValue, CoalesceDestinationOnUpdateExpressionValue and ColumnStagingTableFormulaExpressionValue are the property name plus "Value". The four merge/synchronize fields are the odd ones out. So are InputColumnExpression and OutputColumnExpression, which back AutoMapKeyExpression and AutoMapIdentityExpression.

The problem is only about names, but it costs something real. A field called MergeUpdateExpression sits next to a property called OnMergeUpdateInputExpression. Someone reading ResolveMergeUpdateColumns cannot easily tell which public setting feeds it, and a reader could take MergeUpdateExpression for a separate option. The same holds for InputColumnExpression. It sounds like something about input columns in general, but it is really the auto-map key.

I will rename each field to its property name plus "Value". That gives OnMergeUpdateInputExpressionValue and the rest, plus AutoMapKeyExpressionValue and AutoMapIdentityExpressionValue. The Has predicates get matching names, such as HasOnMergeInsertInputExpression. I am keeping the untyped backing fields and not turning the properties into auto-properties. The non-generic properties here are typed Expression<Func<object,object>>, while the generic ones are typed Expression<Func<TEntity,object>>. Both have to share one LambdaExpression slot, so a plain field of the base type is still needed. I will leave the accessors as they are: the non-generic getters use an `as` cast and the generic getters use a direct cast. Changing either cast would change behaviour, and this work is meant to be a rename only.

Because these members are internal, their uses elsewhere in the assembly have to follow. That includes the big "has any column expression" disjunction and the dispatch that calls ResolveMergeInsertColumns, ResolveMergeUpdateColumns, ResolveSynchronizeInsertColumns and ResolveSynchronizeUpdateColumns. It also includes the output and input column-name builders that currently read OutputColumnExpression and InputColumnExpression. Their comments say an explicit name list takes precedence over the expression, and those comments should use the new field names. The summary on the merge-insert whitelist method names the field too, so it needs the new name. I still need to check whether any test project reaches these internals, probably through InternalsVisibleTo. If it does, it breaks until updated. Anything that reflects over field names by string would also break quietly, so I should search for the old names as text as well.

There are no new edge cases because no logic moves. Each predicate still tests for null. The order of the Resolve calls stays the same. The precedence of explicit name lists over expressions is unchanged. The last-member matching in the resolve methods is untouched.

Tests should fix that the rename keeps behaviour. A value set through each public property, generic or not, should read back as the same instance, and the matching Has predicate should report true. The merge-insert whitelist needs a check too: with inputs A, B and C and an expression that selects B, both A and C are flagged IgnoreOnMergeInsertInput, the same as before. The auto-map checks should confirm two things: an AutoMapKeyExpression still produces the input names, and a non-empty InputColumnNames string still overrides it.